When the Backup screen suggests a file name, it is the company's data path, which has no extension. The backup is then written under that bare name, not as a .zip file, so it is hard to recognise and to pick for restore. A name without an extension should end up as a .zip file.

Today ZipFiles72 writes to whatever name it receives. The Backup screen suggests the company's data path, so the backup lands at a file with no extension. Restore, and probably the file dialogs, expect a .zip. I could fix it on the form by appending the extension to the suggested name. Putting the check in ZipFiles72 covers every caller instead: when IO.Path.GetExtension returns an empty string, the function appends ".zip". A name that already has any extension stays as it is, so a user who chose another extension keeps it. A path like "C:\data\acme.co" already has an extension and gets nothing added. I also update the doc comment to describe this.

In the two-company test I pass zipPath without its last four characters (".zip") and still call LoadBackup on zipPath. That pins down that the extensionless name really produces the .zip file and that both companies and their logins come back out of it.